When a catalog layout pattern names only pages whose prefabs are not exactly a CatalogItemPage, every entry is dropped and the class is left with no item page, so its items go unshown. Such a class should fall back to the default item page, as an empty or missing pattern already does.

Today, when there are layoutPatternValues, each ID is parsed. An invalid ID or an entry with no prefab falls back to defaultCatalogItemPrefab. An entry whose prefab is not exactly a CatalogItemPage is skipped silently. Apart from the in-loop fallbacks, the default is only added in the else branch, which runs when there is no pattern at all. So a pattern made up entirely of skipped entries leaves listOfCatalogItemPagePrefabs empty, and the items probably never get a page.

The simplest fix is to stop tying the fallback to the absence of a pattern. Instead, I'll add the default whenever the list is still empty after processing, which covers both cases with one check. Filtering valid IDs in advance would duplicate the prefab-type logic. A pattern that has at least one usable page keeps its current behaviour, and I'll update the comment to match. A test should set the roof pattern's TwoItemPage prefab to a section page, then go to ext_roof and check that the roof items appear on the default page before the next section.